The recall listing window refers to recall options by friendlier names, such as use default, house call, print postcard, send email and auto dial. The recall option enum only has the RECALL_OPTION_* names, so that window cannot compile against it. It needs those names, and an auto-dial option that does not exist yet.

The recall option enum today defines RECALL_OPTION_DEFAULT, house calls, RECALL_OPTION_POSTCARD = 3 and RECALL_OPTION_EMAIL = 4, and RECALL_OPTION_OFF aliases the default. The recall listing window probably expects different member names. Renaming the existing members would break every current caller, so I'll add aliases next to them. Each alias takes the value of its existing constant: UseDefault, HouseCall, PrintPostcard and SendEmail. That keeps stored option values meaning the same thing. Auto-dial has no existing counterpart, so it gets a fresh value of 5, which doesn't collide with anything listed here. The pairing of these names is inferred, and I'll mark it that way in a comment.

The sibling enums for action, type and report get the same kind of alias treatment. Because aliases share values, any switch over this enum must not list both an alias and its original as cases, or it won't compile. Enum.GetName or ToString may also return either name for a shared value. I need to check code that displays or parses these names by string. A test should pin down that each alias equals its original and that AutoDial is 5.